On my own profile screen I have no way to look up another player by name to add them as a friend. I want a "Find friend" control there that asks for a name, ignores blank input, and sends the trimmed name to the server. The reply should then ask whether to befriend that player. To ask for the name, the client needs a text-box popup whose answers stay in the client rather than going to an NPC.

TextFieldPopup today only serves NPC questions. start takes an idNPC and type, and OK collects each text box into answers, closes, and always calls GlobalService.requestTextFieldPopup with them. There is no way for the client to ask its own question and act on the reply. I would rather reuse this popup than write a second one for ProfileScr. So I'll give it an optional System.Action<string[]> onOK. An overload of start takes the title, sizes, labels and the callback, delegates to the NPC start with idNPC -1 and type 0, then stores the callback. The NPC start must clear onOK first, because the popup is a shared instance (gI). Otherwise a callback left over from a profile query would swallow a later NPC question. On OK I close first and then either invoke onOK and return, or send the server request as before. Closing first matters because the callback may open another popup.

ProfileScr gains an updateKey that opens this popup with a 20-character box when the player taps the button on their own profile. It sends searchFriend only if the trimmed name is non-empty. It also paints the button and stops the friend list short so the two don't overlap. A test should type whitespace and check that nothing goes out on -9. It should then type " bob" and see "bob" sent, and check that the -9 reply triggers -21 and an InfoPopup asking about bob.